The UI tests can only tap an element on the front page by finding a label with the given text. Some buttons on the installation settings screen have no unique label: several "Configurar" buttons share one caption. A test therefore cannot pick out a specific one to tap, and those buttons cannot be exercised. Tests need a way to target such a button by the command it runs.

The test base class offers Tocar(string texto), which goes through Tocavel: it finds the first Label on the front page with that exact text and resolves something tappable from it. The new installation-settings tests need to tap the per-device "configure" buttons, such as the navigation guide one and the simulated start speed one. Probably each shows the same caption, so the first match would always be the same button. Each button is bound to its own view-model command, such as BtnConfigurarGuiaDeNavegacao, and that is the stable identity to look for.

I'm adding an overload that takes an ICommand. It walks every View under Topo and picks the first one that has a TapGestureRecognizer whose Command is the same as the one passed in. It then hands that view to PlataformaHeadless.Tocar, just as the text version does. Comparing by reference is right because the test takes the command from the live view model. If no view matches, First throws, and the test fails loudly, which is fine. One thing still needs a look: whether PlataformaHeadless.Tocar respects the command's CanExecute. The tests depend on that, because a disabled button must leave the page unchanged.